In the test that simulates truncated downloads, the fake HTTP server thread loops on accepting connections forever. When the test stops the listener, the pending accept (or a write on a dropped connection) throws, and the exception escapes the background thread and can bring down the test run. Teardown should end the fake server quietly.

The test starts a background thread that loops forever on server.AcceptTcpClient(). For each client it reads the request, writes headers whose Content-Length is package.Length + 100, sends only the package bytes, and then blocks on release.WaitOne() before the connection is disposed. Nothing in that loop catches anything. Once the listener is stopped, the blocked accept throws, probably a SocketException, and a write to a client that has already disconnected can throw IOException. An unhandled exception on a thread, even a background one, tears down the process in .NET, so the test host can crash after the test itself passes.

I'll put the whole while loop inside a try and catch Exception broadly, with a comment saying server.Stop() ends the loop. The thread is only a test fixture, so a broad catch is fine and avoids guessing which exception type a given runtime raises. Catching per connection inside the loop would be wrong, because after Stop() every later accept fails and the thread would spin. The loop body stays the same, so the test's behaviour is unchanged. What matters is that the run survives teardown.